In the offline arena, when an opponent servant plays its switch skill, nothing happens: the next servant never takes its place. The switch skill should hand the fight over to the servant it switches to. Without this, a fight against a multi-servant opponent does not proceed as designed.

Today InitAboutSkill registers only TargetGetHit as a skill event, so a skill whose event calls for switching the servant has no handler. The servant already knows its NextServantGuid, and the scene offers DoSwitchServant(owner, guid), but nothing connects the two. I add a shared event, SwitchServant, registered next to TargetGetHit in the same way. It takes runParams.self as the Servant and asks its CurrScene to switch. I call the scene rather than activating the next servant directly, because the scene owns which servant is active and visible. The owner is needed as a Player, and it is reached differently on LocalServant and OtherServant, so I branch on the type.

The event returns quietly in three cases: the caster is not a servant, NextServantGuid is zero, or the servant has no scene. The arena test drives a two-servant opponent by AI and expects the second servant to become active after the first one. It is worth checking that the switch skill path activates servant 102 and that the first servant stays inactive afterwards.